When the returned ball hits a capsule in the gacha scene, the hit effect is not attached to that capsule. The wrong object gets reparented instead. The effect should be a child of the capsule that was hit, and the gacha play test should check this.

Today `GachaCapsule` instantiates `hitEffectPrefab` on collision but sets `capsuleList.transform.parent` to the capsule instead of the effect's parent. So the spawned effect floats free while the capsule list gets moved under one capsule. The fix in `GachaCapsule` is to parent `effect.transform`. `_Effect` should also keep its own reference, so a later hit does not make an earlier effect outlive its 0.5 s or get destroyed early.

The play test currently moves the racket into the ball's path and waits 12 seconds in one step. By then the effect is already gone, so the test cannot see it. I'll split that wait. After the move, I poll in 0.016-second steps, up to 600 times, with `GameObject.Find("CapsuleHitEffect(Clone)")` until it appears. Then I assert that its parent carries a `GachaCapsule`. Then I wait another 12 seconds before the existing prize and point checks. If the effect never appears, `effect` stays null and dereferencing it fails the test. That is acceptable here, though an explicit null assert would give a clearer message. The name lookup probably depends on the prefab being named `CapsuleHitEffect`, which I still need to confirm.